The DrareRix save-state types this monster overrides (the object and restore state classes) have been renamed, so its SetSaveState and RestoreState overrides no longer match the base class and the project does not build. The born-stat scaling by stage level also no longer compiles as written. Saving, restoring and level scaling must keep working as they do today.

This monster's birth coroutine waits two seconds and then raises `propertiesInspector.attack` by 6 times `ddSystem.stageCtrl.level` and `maxHp` by 25 times it, then refills `CurrentHp`. It also overrides `SetSaveState` and `RestoreState`, writing `beAttacked_dir`, `isBorn` and `after_born_timer` so a restore neither replays the birth nor reopens the no-damage window. The overrides take `LudeoStateObject` and `LudeoStateObjectRestore`. The base methods now take `TorritroStateObject` and `TorritroStateObjectRestore`, so I retype both parameters. The bodies and attribute keys stay the same, so existing saves keep their layout.

`stageCtrl.level` is probably no longer a plain int, because multiplying it into the int stats fails. I add an explicit `(int)` cast at the two call sites rather than changing the stat fields. If `level` is now a floating type, the cast truncates, which needs a check. Every other save-state method across the monsters, skills and `propertiesInspector` has to change the same way.

Tests should cover two things. A save and restore round trip mid-birth must keep `isBorn` and `after_born_timer`. A monster born at a given level must get the same attack and max HP as it does now.